When a SQL backup call throws, the form only traces the exception. The cancel control stays enabled, and the task status never records the failure, so the user sees no sign that the backup failed. Separately, parsing config items crashes when the result collection is null. Failures should show as failed with the error message, cancel should be disabled after any outcome, and a null result should be treated as empty.

In the backup path, I call EnableCancel(sqlClient) before the backup switch and DisableCancel() only after the switch completes. If the call throws, control jumps to the catch, which only calls Tm.TraceException. Cancel therefore stays enabled, and data.Context.Status keeps whatever it held before. I want the catch to set a failed status, an SqlStatus with RC = -1 and the exception message in Messages, and then call DisableCancel itself. I could move DisableCancel into a finally block, but keeping the call explicit in both places is a small, clear change. The surrounding comments need updating so they describe both outcomes. One thing still needs a look: whether Messages is initialised by SqlStatus, because the collection initializer depends on that.

In the config parsing loop, results may be null, and the foreach would then throw. Iterating an empty list in that case skips every item, so all settings keep their existing values. Tests should cover three things: a throwing backup client leaves status RC -1 with its message and cancel disabled, a normal backup still disables cancel, and a null results collection parses without error.